The UI test helper that dismisses notification pop-ups does not work. When notifications are open it never closes them, because it tries to click the result of a count query. Tests need these notifications actually clicked closed so later steps are not blocked.

Inside the wait lambda, the code runs a jQuery count of elements whose id starts with NotificationClose and casts the result to IWebElement with `as`. A length comes back as a number, so the cast always yields null. `Convert.ToInt32(null)` returns 0, so the branch that should click is never taken and the lambda returns "closed" even when notifications are still on screen. If that branch were ever reached, `result.Click()` would throw a null reference.

I'll keep the count as a plain object and compare it to zero as before. When it is non-zero, I'll run a second script that returns the first matching element, cast that to IWebElement, and click it only if it is not null. The element could vanish between the two calls. The lambda still returns null after a click, so the wait polls again until the count reaches zero. A test should check that several stacked notifications all get closed and that "closed" comes back only when none remain.